The leaderboard class Gest_Classifica uses local variable names that say nothing about what they hold. The day and hour pieces of the "Billionaire" time are called cdd and ch. The row counter in the row-parsing loop is coyntbil, and the field selector is flipnome. That makes the parsing and formatting code hard to follow and easy to get wrong. I want these locals to carry meaningful Italian names that match the rest of the codebase, with behaviour and on-screen text left exactly as they are. Similar vague names in other game classes should get the same cleanup.

There are two places in this class that turn an encoded score into a "Billionaire" time. In riempitutto, a value of 1000000000 or more is reduced by 1000000000 and then subtracted from 100000000, which gives a count of minutes. That count is split into days, using 1440, and hours, using 60, with the remainder left as minutes. The result is printed with the suffixes g, h and m. The row-parsing routine does the same in its case 2, but uses d instead of g. In both places the day and hour values are stored in cdd and ch. Those names suggest nothing about their meaning.

The row parser itself is a small state machine driven by flipnome. At -1 it reads the player's position into tpos. After that, 0, 1 and 2 cycle through position, name and score. After each score it resets to 0 and advances coyntbil, which starts at 8 and is used as a one-based index into txtPosizio, txtNome and txtPunti through coyntbil - 1. flipnome reads as "flip name", yet it actually selects which field comes next, so it misleads the reader. coyntbil looks like a misspelt billionaire counter when it is really the current row. I'll rename them to campo, meaning field, and contariga, meaning row counter. I'll use giorni and ore for the time parts, which are the names Gestore will use for the same day/hour/minute split. Keeping one vocabulary across files is why I'm choosing Italian names rather than English ones. The existing comments and identifiers here are mixed, but the domain names such as txtPosizio, txtNome and riempitutto are Italian.

This is a pure rename. I'm not touching the arithmetic, the starting value 8, the reset to 0 or the format strings. The g versus d suffix inconsistency between the two methods stays as it is, and a comment already notes it. The missing bound check on contariga also stays: more triples than rows will still throw. Changing either of those would be a behaviour change, and it belongs in a separate change. The cases also need care. The switch arms must all be renamed together, including the final campo = 0 and the contariga++. A partial rename would either fail to compile, or silently leave an old name if a field with that name existed, so I'll check there is no class member that shares an old name.

Other classes get the same treatment in the same change. In Gestore, temp1, temp2 and temp3 become giorni, ore and minuti, and iii becomes unita. In MiniG_Bicchiere, the testDendroBicc typo is fixed to testDentroBicc, and its single caller is updated. In MiniG_Riordina, casualefalso becomes postrovata and indfalso becomes indvicino. In MiniG_Sorteggiate, cosa becomes controllaatt and temp becomes distcur, matching the name Riordina already uses. testDendroBicc is private, so only its call site in RilasciaMoneta needs updating. I should still search the project for any reference by string, for example an Invoke, to be sure.

A test should pin down the output strings. Feed a row string containing a position, some triples and a billionaire-encoded score. Then check that the resulting txtPosizio, txtNome and txtPunti texts are identical to what they were before. That covers the thousands-formatted score and the "Billionaire Xd Yh Zm" text, plus the white highlight on the row matching tpos. The same should be checked for riempitutto's "g" variant.